When no Password property is set but the connection string was supplied with a password inside it (for example as "Password=" or "Pwd="), the masked display version of the connection string returns it untouched, so the password appears in display output. Any password value held in the string should be masked there as well.

Right now the masking getter returns null for a missing connection string. It then returns ConnectionString as is whenever Password is null or empty, because the Replace it uses for masking rejects an empty search string. That path assumes no password exists, but a caller can set a full connection string directly with the password embedded in it. Replace can't help here because there is no known value to search for. So instead I'll parse the string with DbConnectionStringBuilder and overwrite the "Password" and "Pwd" entries with asterisks. Its key lookup should be case-insensitive, though I want to confirm that.

If the string contains neither key, I return it unchanged rather than rebuilding it, because rebuilding can change quoting and spacing. If the string fails to parse with an ArgumentException, I return only asterisks rather than risk showing a fragment. A masked string is rebuilt by the builder, so its formatting can differ from the input. Tests should cover a Password key and a Pwd key both being masked, a string with no password key coming back exactly as given, a malformed string producing asterisks, and the existing behaviour when Password is set.